When a conditionally required property is missing, the validation error names the wrong thing. It shows the configured method rather than the property's name, so users can't tell which field to fill in. For example, an unset FileBase64 on a CustomValue should report "'FileBase64' is required."

Right now the attribute takes validationContext.DisplayName and maps it back to a property name through DisplayAttribute. If nothing matches, it falls back to DisplayName itself. The "required" message is then built from Method, not from the property being validated. So the text names whatever Method holds, probably the condition's property or method, and never the missing field. I'll build the message from displayName instead, since that is what a user sees for the field.

The fallback also needs care. When the validator runs the attribute on each property, MemberName carries the real property name, while DisplayName may differ. So I'll fall back to MemberName first and keep DisplayName only for when MemberName is null. The DisplayAttribute lookup stays first. Only null counts as missing; an empty string still passes.

A test should set FileChanged on a CustomValue, validate all properties, and check for the exact message "'FileBase64' is required."